In the F# expression evaluator, the local in CompileExpression that records whether the debugger asked for a statement or an expression has a name that says the opposite of what it holds. Anyone reading it or passing it on will likely misread the flag, so the name should match its meaning.

CompileExpression sets the local `asExpression` to the negation of `HasFlag(DkmEvaluationFlags.TreatAsExpression)`. It is true exactly when the debugger did not ask for expression treatment, so the value means "treat as statement". The name says the reverse. The value goes straight into `CompileExpressionThunk` as its second argument. A reader could conclude the negation is a bug, or that the thunk reads it as "is expression". Either mistake could lead someone to "fix" the logic and flip how debugger input is compiled.

The smallest correct change is to rename the local to `isStatement` and keep the negation, which leaves runtime behaviour unchanged. Dropping the negation and renaming would change what the thunk receives, so I won't do that. The thunk's parameter name and how it uses the flag should still be checked to confirm it really expects "statement". A test is hardly needed for a rename, but one could assert that a request without TreatAsExpression reaches the thunk as true.